The configure action of the WooCommerce migration settings controller is hard to read. The variable that holds settings loaded for store 0 is named as if it held the current store's settings, which suggests the reverse of what the code does. Some pattern variables carry a meaningless numeric suffix, and some `SettingExistsAsync` lambdas use `_` as their parameter while the rest use `x`. Please make the names say what the values are and make the lambdas consistent, so the store-scope logic is easy to follow. Behaviour must not change.

The configure action gets the active store scope from `GetActiveStoreScopeConfigurationAsync` and loads two settings objects. `settings` comes from `LoadAsync(storeId)`. The second object comes from `LoadAsync(0)` when `storeId > 0` and is otherwise the same instance as `settings`. That second object is called `storeSettings`, yet it holds the all-stores (store 0) values. It feeds `StaleAfterMinutes`, `AutoResumeAfterRestart`, `StagingRetentionDays`, `PasswordRecoveryBatchSize` and `LogRetentionDays`, which have no per-store override, and also `showDebugInfo`, which does have a per-store override flag. Someone reading `storeSettings.StaleAfterMinutes` would think it reads the scoped store's value. The scoped store's values are actually in `settings`.

The fix is to rename the variable to say what it holds. I'm choosing `allStoresSettings` because store id 0 means the shared configuration across stores. A name like `globalSettings` or `defaultSettings` would also work. "All stores" matches how the admin store-scope selector usually labels scope 0, so it lines up with what an admin sees. I'm only renaming, not restructuring. The conditional load stays, as does reusing `settings` when the scope is already 0, so the number of `LoadAsync` calls and which values reach the model are unchanged.

Two other small inconsistencies are in the same initializer and override block. The order date conversions use pattern variables `ordersFromDateUtc1` and `ordersToDateUtc1`. The `1` suffix tells the reader nothing, so I'll drop it. Pattern variables declared in an object initializer expression may share scope with other locals in the method. So after renaming I need to check that no other `ordersFromDateUtc` or `ordersToDateUtc` is declared in the enclosing scope; the compiler will flag a clash if there is one. Separately, the `SettingExistsAsync` calls for `SiteUrl`, `WordPressUsername` and `WordPressApplicationPassword` use `_` as the lambda parameter, while every neighbouring call uses `x`. A single `_` here is an ordinary named parameter, not a discard, so switching it to `x` changes nothing in the expression tree and only makes the block uniform.

I'll keep the two-declaration form `WooCommerceMigrationSettings settings = ..., allStoresSettings = ...;` as it is. Splitting it would be a separate style choice, and the rename alone removes the confusion. The `showDebugInfo` casing and the shared override flags for consumer key, secret and WordPress credentials also stay exactly as they are, since they are outside this cleanup.

The rename is local to this method, so nothing else in the controller should reference `storeSettings`. I'll still search the file to be sure, including any POST handler that might use a similarly named variable with different meaning. I'll leave any such variable alone unless it has the same misleading problem. Views and models are unaffected because the `ConfigurationModel` property names do not change.

A test for this action should pin down the behaviour the new name describes. With a store scope greater than zero, the six fields listed above must come from the store-0 settings. `Enabled`, `SiteUrl`, the date range and similar fields must come from the scoped store's settings, and the `_OverrideForStore` flags must reflect `SettingExistsAsync` for that store id. With scope 0, both sources must be the same object. The order dates must still be converted from UTC to user time, and a null UTC value must produce null. If such a test already exists, it should pass unchanged, which confirms the cleanup did not alter behaviour.